The component-host test classes each carry their own copy of two fiddly routines. One installs a component package: it builds a package folder, links the DLLs into it, and writes the app/package settings with the external-component metadata key. The other sends a SELECT event to a host's home.sock over a Unix socket. The set 2a tests repeat the socket code inline in two places, and the set 2d tests keep their own Row class and Select method. I want these tests to use the shared quick-settings test helpers so that a change to the install or select protocol is made in one place.

Today the set 2a test class has an `ExternalComponent` constant and an `Install` that, for each (package, dll), does the following: makes a fresh root, creates `shared/res`, symlinks the DLL from `AppContext.BaseDirectory`, and adds three settings. Those settings are the `.package` line, the metadata flag and the `.path`. In two places, the polling callbacks open a Unix socket to `home + "shared/trusted/home.sock"` and send a hand-built SELECT JSON with the uid and component id. The set 2d class duplicates all of this, with a local `Row` and a `Select(Row)` bound to its `HostHome`. `QuickSettingsHost` already has a `Package`, an `Install` and a `Select` that do the same work. They differ in two ways: `Select` is hard-wired to its own `Home`, and `Package` always uses `shared/res`. Those differences are probably why the copies stayed.

So rather than keeping the copies, I am extending the helper. `Select` takes an optional `home` that defaults to its `Home`, so existing callers are unaffected, and set 2a/2d can pass their own host home. `Package` gets an overload taking the folder, which set 2d needs, and the old signature forwards with "shared/res". `EntityRow` gains `componentID`, so 2d can alias `Row` to it and drop its own class; the new lifestyle test also reads that column.

One detail matters in set 2a. The old code symlinked into `root/shared/res` directly. `QuickSettingsHost.Package(root, name, …)` instead nests under `root/name/shared/res` and returns that package folder. I should confirm that `QuickSettingsHost.Install` emits the same three setting shapes, including the external-component metadata key and a `.path` pointing at the returned folder. If it differs, the host would not find the component. Each package still gets its own `Run.NewRoot()`, so there are no collisions between packages. The component id passed to `Select` must stay exactly what went on the wire before, meaning the part after `>` in the 2a ids. The uid still comes from the entity read back from the DB.

Once the inline socket code is gone, the `System.Net.Sockets` and `System.Text` usings become unused in both classes and should go. There is no new behaviour to test. The existing 2a and 2d tests are the check: the host must still load the packaged components and react to SELECT on its own socket. If they pass unchanged, the shared helpers reproduce the old settings and events.